The iOS photo screens have no shared way to turn the list of photos waiting to be sent into on-screen image views sized to a given width, and no common photo width or screen padding values. Each screen would end up rebuilding this itself, and they would drift out of line.

Utils holds shared helpers such as the data-folder lookup, but nothing for photos. IPhotoState now carries a list of photo URIs and a positionPhotos call, and NavBarPhotoState implements them. Screens need one place that loads each file into a view. I'll add a static loadPhotos to Utils. It takes the app, a width and the List<Uri>, and returns a compatibility.java.Vector, matching the Vector-based code the screens already use. For each URI it loads UIImage.FromFile on the LocalPath, sizes it square to the width, and puts it in a UIImageView framed at x = PAD_STANDARD, y = 0.

The layout numbers go next to the helper as constants: a 512 width, top and standard padding of 10, and three column offsets, so each screen does not repeat magic numbers. Frames all start at y 0, so positionPhotos has to place the views vertically afterwards. A file that is missing or unreadable gives a null image, and the Size assignment would then throw. That needs a look, and a test should cover it. A test should also confirm that the count and order of the views match the URIs.